Building the AI runtime snapshot in CameraEffectsSettings changes objects in place: it copies CameraAutoFrameSettings.Default, sets three fields on the copy, then assigns it into the snapshot. Build the snapshot without changing anything after it exists, so shared defaults are never touched and the render thread only ever sees complete values.

Right now the builder reads CameraAutoFrameSettings.Default into a local, sets MaxZoom, Headroom and SmoothingSeconds on it from the editor fields, and then sets snapshot.AutoFrameSettings before the Volatile.Write publish. This relies on both types allowing property writes. If Default is a reference type, the local is the shared default itself, so the three writes probably leak editor values into every later user of Default. If the settings types are, or are about to become, records with init-only properties, those writes will not compile at all.

I'll build both values with `with` expressions instead: a copy of CameraAutoFrameSettings.Default carrying only the three editor values, placed in a copy of snapshot. This keeps the rule stated in the comment that every other auto-frame field comes from Default, and it keeps Default itself untouched whether it is a struct or a record class. The float casts stay as they are. The publish still swaps the whole reference in one step. I still need to check that both types support `with` and that no other code writes to these properties. A test should check that Default is unchanged after building a snapshot, and that the published auto-frame values match the editor for those three fields and match Default for all the others.